The temperature log is still written to a Northwind folder under Public Documents. That name does not belong to this product. The log should live in a LORSAZA folder there, and that folder should be created on first use, so users and the tests find the log where they expect it.

Today the log path is hard-coded as C:\Users\Public\Documents\Northwind\Log.txt. Before writing, the code checks DirectoryExists on that folder and calls CreateDirectory when it is missing. The folder name is the only thing that is wrong. The new logging tests refer to C:\Users\Public\Documents\LORSAZA\Log.txt and match archives by "LORSAZA", so the path has to agree with them exactly. I'll change the filepath string and the folder literal used in both the DirectoryExists and CreateDirectory calls. Then the check and the create still point at the same place as the file.

A single shared constant would stop the three literals from drifting apart. For now I'll keep the edit small and local, and I'll look for other spots that still name Northwind, probably the archiving on Auto entry and the logging chart reader. Tests should pin down that Auto with LogON writes lines to the LORSAZA path, and that the old log is archived as Log-<14 digits>.txt next to it.